Creating a database fails or runs mangled SQL when the chosen database name or path contains the letters "go", for example a path under a folder such as "Cargo". The name and path typed by the user should reach SQL Server unbroken, whatever they contain.

Right now the handler reads CreateDatabase.txt and runs string.Format on the whole template first, filling {0} with txtDatabaseName.Text and {1} with txtDatabasePath.Text. Only after that does it split on "go" and pass each piece to db.ExceuteNonQuery. The split is a plain, case-sensitive substring match, so any "go" inside the user's name or path counts as a batch separator. The statement is cut in the middle, and the resulting pieces either fail or do something unintended.

My fix is to split the raw template on its own "go" separators first, then run string.Format on each batch just before it executes. The user's text is never seen by the split. Every batch gets the same two arguments, so a batch with no placeholders is unchanged. The split still catches "go" inside words in the template itself, so the template text has to keep avoiding that. Doubled literal braces still have to be balanced within each batch, since each one is now formatted on its own, and the comment should say this. A test should create a database whose name and path both contain "go" and check that each batch runs intact.